The issue-30 disk-usage test has an inline sequence that opens the history view and selects one of the two kept entries. It clicks History…, which is either a visible button or one under the live scan's Actions, then selects a row in the history list. That sequence cannot be reused. A new headless test for issue 35 needs the same start: open history, select a kept entry, adopt it into saved analyses, and check that it reopens from a history tab with its sizes. Tests in other classes should be able to share this step instead of copying the button lookup.

In the issue-30 test, the loop over two rows does three things inline on each pass. First it looks for a visible Button whose content is "History…". If there is none, it finds the visible AnalysisActions and takes the History… button from its Commands children. Then it waits for the ListBox that holds exactly two AnalysisHistoryRow items and sets its SelectedIndex to the row. The fallback matters because the history view shows History… directly, while a live scan keeps it under Actions. Any other test that wants a history entry selected needs this same two-path lookup.

I'll move the sequence into an internal static async helper on DiskUsageIssue30Tests, OpenHistoryRowAsync(disk, row), and keep the comment that explains the two paths. It has to be static and internal so the new issue-35 class can call it, and that class already reuses DesktopStartTests helpers the same way. A shared base class or a copy in the new file would also work, but a static helper fits the existing pattern and keeps a single place for the button fallback. The issue-30 loop then calls the helper and goes on to click "Open selected read-only" and wait for the tree (history) text blocks, as it does now. Its behaviour shouldn't change.

The helper still assumes exactly two kept entries, because the list lookup waits for a count of 2. I'm putting that in its summary. The issue-35 test uses row 0, adopts it as a new named copy, continues, and opens it read-only. Then it uses Open saved… to reach the saved tab and checks "2 files · 29.3 KB of file size". The adopted copy only opens from the history tab if the Unchanged-freshness check in AnalysisIndexedImportedCoverage is also adjusted, which is a separate fix.